In the simple statistical summary for the WS_SFO_Mod model, the derived water-side alpha (alpha_Parent_W) is listed after alpha_Parent_S in the statistics columns. In the fitted-values column it comes first, so the rows of the summary no longer line up with each other. Its p-value is also wrong: it is multiplied by the system Beta like the estimate, although a scaled parameter keeps the p-value of the parameter it comes from. I want alpha_Parent_W listed first in every cell, with bounds equal to those of alpha_Parent_S times Beta and the same p-value as alpha_Parent_S.

In GetFittedValues, the WS_SFO_Mod branch adds alpha_Parent_W (alpha_Parent_S times fitResults.SystemParameters.Beta) before alpha_Parent_S. The comment there even admits that GetParameterValuesFromDictionary does the opposite. That function builds the statistics cells from one dictionary at a time. It looks up alpha_Parent_S, multiplies it by Beta, formats it with Fixed or NotDetermined depending on whether alpha_Parent_S was fixed, and then appends it to sfoModAlpha. So in the lower CI, upper CI and p-value cells, the derived value ends up after alpha_Parent_S, while in the fitted-values cell it comes first. Worse, the same multiplication is used for every dictionary, including fitResults.FittedTTests. Scaling by a constant scales the estimate and its confidence bounds, but the test statistic and the p-value do not change. The p-value shown for alpha_Parent_W is therefore wrong.

The fix is to insert the derived entry at position 0 of sfoModAlpha instead of appending it. I also want the factor to depend on the dictionary: 1 when dict is fitResults.FittedTTests, and Beta otherwise. I considered passing a flag into the function. A reference check against FittedTTests is smaller, because the function already receives fitResults, so I'll use that. Inserting at index 0 assumes sfoModAlpha holds only the alpha entries at this point, which seems to be the case but still needs a check. The NaN path stays the same: a missing alpha_Parent_S still gives a missing value, and the fixed status still follows alpha_Parent_S. I'll also correct the comments in both functions so they say the order is now the same.

The test should build a FitSequenceCompartmentSimpleStatisticalSummaryData for the WS_SFO_Mod parent compartment. It should check three things. First, the two alpha lines in FittedValues are named alpha_Parent_W and then alpha_Parent_S. Second, the two p-values are equal. Third, the first lower bound equals Beta times the second, which is 2 in that fixture, within a relative tolerance.